The members of the ContasReceber.StatusDuplicata enum are named in several clashing styles across the forms. Some are all caps (ABERTO, CANCELADA, BAIX_PARCIAL), some lowercase (aberto, baixado, baixadoParcial), and one is EmAberto. Code that refers to the same status this way is hard to read and easy to get wrong. Every form should refer to each status by one consistent name, and the stored numeric values should not change.

This file builds a ContasReceber filter for the bank-slip screens. In two places it sets c.status to StatusDuplicata.ABERTO through GetHashCode().ToString(), which on an enum gives the underlying int as text. The cancel loop compares the "status_baixa" cell against that same value before it calls CancelarTitulo. The enum members are being renamed to a single Pascal-case scheme: Aberto, Cancelado, Acordada, Baixado, Baixado_Parcialmente, Postergada. ABERTO no longer exists, so these three references have to become Aberto. The comparison logic and the GetHashCode conversion stay the same, because the numeric value behind the member is what matters and the rename is meant to keep it.

I keep GetHashCode rather than switching to an explicit int cast. Other forms use both forms and both produce the same string, so changing the form here would widen the change with no gain. Every other form that names the old members needs the same treatment: the grid colouring helper, the settle/cancel/reverse handlers, and the one place that used EmAberto. Any missed reference will fail at compile time, so a full build is the main check. A test should confirm that the open-status value is still the same integer string, so the filters and the "status_baixa" checks still match stored rows.